The load-set step of the longitudinal corrugated bulkhead scantling reads each load case's results under the names Pi, Pi_max and Pavg. The intermediate result entity doesn't offer those names, so the step can't read the results it needs. The corrugation's required section modulus and web thickness then can't be checked for a design load set. Make the results readable under those names.

The intermediate result entity of a load case already holds the values the step needs. Pressure is the pressure at the point. DeckSectionShear is the maximum pressure, 3 Pl + Pu. DeckGovSectionAvgPressure is the average pressure of the governing section. The scantling code reads these as Pi, Pi-max and Pavg, the names the rule uses. I could rename the stored properties or copy the values into new attributes. Renaming would probably break other callers that use the current names. Copying would give two attributes that can drift apart. So I'll add read-only properties that return the same DataAttribute instances. That way any input links recorded against them stay on the original attribute.

The same aliasing is needed on the load set, the load set's ID, the material's yield stresses and the member's dcg. The test should build two load cases and run the load-set step. It should then check R (which the test computes as max Pi / Ccb = 120 / 0.75 = 160), Pavg = 150 and 3 Pl + Pu = 720.